Today there is no single place to delete a trend profile from its flowsheet. Removing a profile should take it off the flowsheet and also clear it, along with each of its profile references, from the simulation's primary-key lookup. That way no stale entries remain after deletion.

The trend helper class has static utilities but nothing that removes a Profile. A profile's Owner is the flowsheet. The flowsheet's Simulation holds a PrimaryKeyDictionary in which both the profile and each entry of its ProfileReferenceList are registered. If a caller only drops the profile from the flowsheet's graphical container collection, those keys are probably left behind. Later lookups could then still find objects that no longer exist. I'd rather put the whole cleanup in one static RemoveProfile than have each caller repeat it.

The flowsheet and simulation are read before anything is detached. Then RemoveFromGraphicalContainerCollection runs, each reference's key goes, and finally the profile's own key goes. The cast of Owner to NewCode.Flowsheet assumes profiles always live on a flowsheet; that still needs a look. A test should check that after removal neither the profile nor any of its references resolves through PrimaryKeyDictionary, and that the flowsheet no longer holds the profile. A profile with no references should work too.